The settings UI tests repeat the same small lookups in more than one place. Picking a ComboBox item by its title, and finding the header "Refresh" button by matching a Button whose content is a StackPanel with an icon and a text label, are written separately in the panels tests and in the window tests. I want a single copy of each, shared by both test classes, so that a change to how icon buttons are built only needs fixing once.

Today SettingsPanelsTests has its own private Select that sets SelectedItem to the first item whose ToString matches the title. It also finds the Refresh button with an inline query: a Button whose Content is a StackPanel holding a TextBlock with the text "Refresh". SettingsWindowTests repeats that same inline Refresh query. It sets SelectedItem directly on two ComboBoxes, and it has a private ShortcutButton that does the same StackPanel match plus a check that Tag equals the CanvasRewrite action name. I plan to generalise ShortcutButton into an internal static IconButton(window, text, tag = null). It matches Tag exactly, so a null default picks out untagged buttons such as the header Refresh, and passing nameof(AppHotkeyAction.CanvasRewrite) keeps the Change and Clear lookups scoped to that row. The window tests then call a shared Select, and the panels tests call SettingsWindowTests.Select and SettingsWindowTests.IconButton. Its own private Select is deleted.

For that to compile, SettingsWindowTests needs a Select helper that is visible to the other class, at least internal. I still need to write or check it there. One subtle point is that the Tag comparison is exact, so a Refresh button with a non-null Tag would no longer be found. That probably holds for the header button, but it is worth confirming. The tests themselves should behave the same: the panels test still saves mode and activation choices, and it still sees the Notion rows after Refresh.